The BP550BT tensiometer integration identifies its measurements and device type with names that no longer match the rest of the app. Each device integration uses its own names for the same quantities: systolic and diastolic pressure, heart rate, steps. The tensiometer is also found by a generic "tensiometer" type. Now that a second brand of blood-pressure monitor is being supported, that generic type no longer says which device is meant. I want every integration to use one shared set of measurement and device-type identifiers. Readings should be stored and looked up the same way everywhere, and each tensiometer should be found unambiguously.

Today, when a BP550BT is first bound, this handler registers three metrics on the model through WearableHelper.AddWearableMetric: Diastole, Systole and PulseRhythm. It then fetches the UI model with GetWearableFromList(WearableTypeEnum.Tensiometer) and casts it to telteTiaTensiometerBP550BTModel. On connect and on error it clears the three values by looking each one up with FirstOrDefault on its type and writing to .Value. When historical data arrives, highPressure goes to Systole, lowPressure to Diastole and pulseWave to PulseRhythm. The failed-connection path checks ScannedWearablesList for an entry of type Tensiometer.

The problem is the vocabulary. The other tensiometer handler uses BloodPressureSystolic, BloodPressureDiastolic and HeartRate for the same readings, and TensiometerDevice as its type. The pedometer uses DAILY_STEPS and similar names. The enum is being reshaped into one set of short codes shared by all devices: DIABLOPRE, SYSBLOPRE and HEARTRATE here, and TELTETIATENSIOMETER as the device type. The new PC-Link P30 Plus integration defaults to FORATENSIOMETER. Once that exists, a lookup by a generic Tensiometer type is ambiguous. It could probably hand back a FORA model, and the explicit cast to the BP550BT model would then throw instead of quietly yielding null.

I could keep the old members as aliases, or add a translation layer between device names and shared codes. Both leave two spellings for one quantity. The code here depends on exact agreement: the member passed to AddWearableMetric must be the same one every later FirstOrDefault asks for, or the lookup returns null and the .Value assignment throws. The comments in this file already warn about that. Renaming at every call site to the single shared member keeps registration and lookup tied together and gives the compiler a way to catch leftovers once the old members are gone.

The edge cases are mostly about getting the mapping right. High pressure must still land in SYSBLOPRE and low pressure in DIABLOPRE, the same pairing as today's Systole and Diastole. Pulse maps to HEARTRATE. Both reset blocks need the identical three members, in whatever order. The failed-connection check keeps its null-tolerant comparison on telteTiaTensiometerInfo?.MAC. Only its type filter moves to TELTETIATENSIOMETER. One thing I still need to look at is whether bound wearables or their metric lists are persisted with the enum's numeric or string values. If they are, devices bound before this change could come back with types that no longer match, and the lookups would fail.

Beyond this file, the enum definitions themselves change, and so do the other telteTia tensiometer and pedometer handlers. The AM5 pedometer also moves to calling the static WearableHelper.AddWearableMetric and to the TELTETIAPODOMETER type. Any view models, views or upload code that filter metrics or wearables by the old members probably need the same treatment, and I'll search for remaining references before building.

A test should bind a simulated BP550BT and confirm three things. Its metric list holds exactly the DIABLOPRE, SYSBLOPRE and HEARTRATE entries. A connect resets all three without throwing. A historical-data notification writes highPressure to SYSBLOPRE, lowPressure to DIABLOPRE and heartRate to HEARTRATE. A second test should register both a BP550BT and a FORA tensiometer and check that looking up TELTETIATENSIOMETER returns the BP550BT model, so the cast succeeds.